Every test module invokes the private handlers and routines of the program's forms through its own reflection code. There is a private Invoke_Private in the editor tests, private Run helpers in the print, calculator and parts-list tests, a Handler sub in the settings tests, and inline GetMethod calls in the licence and cut-calculation tests. These copies differ in which methods they find and in what arguments they pass. Writing a new test means copying one of them again. The suite should have one shared way to call a form's method as its control would, used the same way by every module.

In this module, Invoke_Private looks up a non-public instance method by name and passes whatever arguments the caller lists. So every button-handler call has to spell out Nothing and EventArgs.Empty. Calls to parameterless routines such as Material_Add and Button_Manager_SaveDB pass no arguments at all. The other modules each do the same job slightly differently. Test_Settings' Handler always passes sender Nothing and EventArgs.Empty, and only searches non-public members. Test_Calculators' Run only handles parameterless methods. Test_PartsList's Run branches on the parameter count. Test_Print's Run is the most complete: it searches public and non-public members, calls a parameterless method with no arguments, and otherwise uses the given arguments or falls back to Nothing and EventArgs.Empty.

That last variant covers every call pattern in the suite, so I take it as the single helper. I put it in TestRunner as a public Run next to Check and Fresh_Folders, and remove the private copies. A private Run left in a module would shadow the shared one, or at best confuse readers, so all four private helpers go. The inline GetType(...).GetMethod(...).Invoke calls in Test_Licence and Test_CutCalc are replaced too.

The alternative would be to keep Invoke_Private and standardise on its explicit-argument style. But that forces every handler call to repeat Nothing, EventArgs.Empty, which is exactly the noise Test_Settings and Test_PartsList avoided. The defaulting form keeps the common case to two arguments and still lets a caller pass real arguments when a handler reads them. DataGridView_CheckBoxes_CellValueChanged is the one call here that needs that: it passes the grid and a DataGridViewCellEventArgs(1, 1). Another option is to raise the events through PerformClick. That only works for buttons and depends on visibility and enabled state, and some tests deliberately call handlers of disabled buttons or routines that have no control at all.

Edge cases to check. Including BindingFlags.Public widens the lookup compared with Handler and Invoke_Private. If a form declares a public and a private method with the same name, GetMethod could now raise an ambiguity error. That needs a look, though it is probably not the case for these handler names. A misspelt name still ends in a NullReferenceException on m, as it did before, which is acceptable for a test helper. Material_Add and Button_Manager_SaveDB have no parameters, so Run invokes them with Nothing, matching the old empty-argument call. For handlers with two parameters, Run supplies the same sender and EventArgs the old calls spelled out, so behaviour should not change.

Once the helpers are gone, Imports System.Reflection is unused in Test_Editors, Test_Print, Test_Settings, Test_Calculators, Test_Licence and Test_CutCalc, so I drop it there. Test_PartsList keeps its import for now. TestRunner must import System.Reflection for MethodInfo and BindingFlags, which probably means checking its header. The timer-driven tDriver_Tick in this module also calls Button_OK_Click on the size dialog, so it moves to Run as well.

No new test is needed. The whole suite exercises the helper in every way it is used: parameterless routines, default event arguments, and explicit grid event arguments. What the existing checks should pin down is unchanged outcomes. Materials must save, edit, delete and reload. The wizard's profile must stay unsaveable without a size and become saveable after two sizes. The settings, print, calculator, parts-list, licence and cut-calculation checks must read the same as before the consolidation.